Two things on the patient screens should hold, and nothing checks them. When I open the card of a patient who has a guardian, the "Dane opiekunów" group should open expanded, with the guardian fields visible, and the "Inne" group (the notes memo) should sit below it rather than overlap it. Collapsing the group should hide those fields and move "Inne" up. On the patients list, a VIP patient's row should show the yellow star in the VIP column. I want tests that fail if either behaviour breaks, because both are easy to lose quietly when layout or drawing code changes.

The patient card has a "Dane opiekunów" layout group. For a patient whose Opiekun1Id is set, it should open expanded and push the "Inne" group down. The list draws a star for VIP patients. Neither outcome is asserted today, so a layout change could make the groups overlap, or a change in cell painting could drop the star, and the suite would still pass. The neighbouring tests already build data with usunWszystkich and dodaj and open views with StartTests.OpenMainWindow, so I can add both tests to this fixture. The matching implementation work in other files still needs a look to confirm it delivers what these tests expect.

For the guardian test I create two patients: "Opiekun Anna" first, then "Kowalski Jan" pointing at her id. I open Kowalski's card through GoogleLikeMenu.ShowPatientView and call Application.DoEvents so the layout settles. I find the controls by name, lookUpEditKodPokrewienstwa1 as a field inside the group and uwagiMemoExEdit as the memo in "Inne". The checks are that the kinship field is visible and that the memo's Top is not above the field's Bottom. I record that Top. Then I find the group by its text through every LayoutControl's Items and set Expanded to false. After another DoEvents, the field must be hidden and the memo must sit strictly higher than before. Comparing against the recorded position is sturdier than hard-coding pixel offsets, which would depend on fonts and DPI.

For the VIP test I add one patient with VipAsBool set. The list is reached as a DataGridView whose columns carry a DevExpress GridColumn in Tag, so I pick the column whose tagged column is named colVip. I render the grid with DrawToBitmap and sample the centre pixel of row 0 in that cell. A golden star should give strong red, fairly strong green and low blue. I test against thresholds, not one exact colour, so anti-aliasing and theme shades don't make the test flaky. Sampling only the centre assumes the star is drawn centred in the cell.

Both tests run inside using blocks so the main window is disposed even when an assertion fails. The failure messages include the measured values, the Top/Bottom pair and the pixel colour, so a failure can be diagnosed without rerunning.